Three tests in this test class each open a modal company search (frmSearchCompanies) and need a particular company picked in it. Each one carries its own full copy of the same dialog-handling block: find the grid view, focus the row whose Company_ID matches, and fire the double-click handler. The copies differ only in the company id and a local variable name. That makes the tests hard to read, and any change to how the search form is driven has to be made in three places. Pull this into one shared piece and have all three tests use it, with no change in test behaviour.

Right now three tests each build a `DialogWatch` with an inline lambda. One is the gross-total test that clicks `btnSelectCustomer`. Another is `ALookedUpOrganisationReplacesTheCompanyAndItsAddress`. The third is the quote search that sets `cbFilterCompany` and clicks `btnLookupOrganisation`. Each lambda checks whether the window is a `frmSearchCompanies`. If it is, the lambda gets the `gridView1` GridView through `Field`, sets `FocusedRowHandle` to the single row whose `Company_ID` cell, converted to string, equals the target id, and calls `gridView1_DoubleClick` through `CallOn`. It returns null either way. Across the three copies, only the id (`beta` or `alpha`) and the pattern variable name (`companies` or `search`) change.

The problem is plain duplication. I want one private static method that takes the company id and returns the configured `DialogWatch`. Each call site then becomes `using (PickingCompany(id))`. Returning the watch itself keeps the `using` scope at the call site, so the watch is active only while the button is clicked and whatever asserts sit inside the block run. That matters in the organisation-lookup test, which asserts on `txtOrganisation` inside the using block. I thought about a helper that takes an action and wraps the click itself. That would hide the scoping and not fit the test where the assertion sits inside the block. I also thought about a more general "pick row in grid" helper. But only this one form and column are in use, and a narrow name reads better in the tests. I'll put the helper just above the INVOICING-11 section's first test with a short comment, since that section is about organisation lookup. It will still be reachable from the earlier test in the file.

The behaviour has to stay exactly the same. `Single` still throws if the company isn't in the grid or appears twice. That failure is useful, because it tells the test the data setup is wrong. The lambda still returns null for any other window, just as before, so whatever `DialogWatch` does in that case is unchanged. Converting the id to a string for comparison stays the same because the cell value type may differ from int. Since the helper takes an `int`, `beta` and `alpha` must be ints. In the organisation test `beta` comes from `Id(...)`, which produces the `int` there. The other tests probably do the same, and I'll confirm they compile.

Nothing else needs to change. `Field`, `CallOn` and `DialogWatch` are already used as they are, and the helper is static, like the lambdas, which capture nothing but the id.

No new test is needed, because the existing three tests are the check. They should still pass with the same assertions. The gross-total test should still reflect the chosen customer, the organisation lookup should still fill in "Beta Tools", and the filtered quote search should still narrow to `alpha`. If any of them now fails, the extraction changed something it shouldn't have.